GameAttribute's Start method and its reset method both load the current player info and role id into locals named data_localplayerinfo and m_CurRoleId. The second name carries a member-field prefix even though it is a local, which misleads readers and makes the two copies of the HP setup harder to follow. Please give these locals clear local-style names in both places so the HP initialisation reads cleanly. Runtime behaviour, including the role lookup and HP math, should stay exactly the same.

Start and the later reset-style method each fetch the LocalPlayerInfo table from the "localdata/localplayerinfo" Lua module and read its m_CurRoleId. They pass that id to LuaData_role.getValueTable in "xlsdata/ld_role" to get role_data, then take MaxRoleHp from its HP field. The locals holding the table and the id are data_localplayerinfo and m_CurRoleId. The m_ prefix reads like a field of GameAttribute. That is confusing in a class full of real fields, and it sits right next to the Lua key of the same spelling. This is a readability problem, not a logic one.

I'll rename the table local to playerInfo and the id local to roleId in both methods, and nothing else. The Lua key string "m_CurRoleId" must stay as it is, because it names the entry in the Lua table and renaming it would break the lookup. role_data keeps its name. It is used further down in both methods, and changing it would widen the edit for no clear gain. The two copies of the HP setup could be pulled into one shared helper, but the reset method's comment says it deliberately differs from Start in which fields it resets. That merge would alter structure rather than naming, so it stays out of scope here. I also keep the ordering in the reset method, where gameAttribute is assigned after the lookups.

Each renamed local is used only inside its own method, so nothing outside those two methods needs updating. A useful check is that MaxRoleHp comes out identical after Start and after a reset for a given role and count of item 70033.